The undo button in each placement-history row keeps a second local name for the row's index. The button label reads one name while the click handler and the red highlight read the other, which makes the two-click confirm harder to follow. The code should use a single index throughout, and undo must behave exactly as it does now.

Each history row decides its undo label ("Confirm?" or "Undo") by comparing `s_undoConfirmIndex` with `revIndex`. The click closure and the red text colour check instead use `targetRecord`, which is just a copy of `revIndex`. The first click arms the row by setting `s_undoConfirmIndex` and refreshing. The second click calls `PrefabHammerPlugin.UndoPlacement` for that record, resets the index to -1 and refreshes. The copy only matters if `revIndex` is shared across loop iterations, as the counter of a C# `for` statement is. In that case every closure would capture the final value.

Before I drop the alias I need to check that `revIndex` is declared fresh inside the loop body, probably derived from the loop counter. Then each lambda captures its own row's value, and reading `revIndex` directly is equivalent. If it turns out to be the loop counter itself, the copy has to stay. The comment calls this the "same" per-row copy, so there is probably a similar pattern for another button, and it deserves the same check. A test should cover several rows. Clicking undo on one row should arm only that row, giving it "Confirm?" in red. A second click should undo that specific record, not the last one.